In PrefabOverride, the object loaded from Resources before instantiation is held in a variable named as if it were a path check. That misleads anyone reading the override logic. The loaded object should carry a name that says it is the prefab, with behaviour unchanged.

Right now the override calls Resources.Load<GameObject>(path) and stores the result in pathToTest. It null-checks it, logs an error with InputBasedOverride, KTInputManager.Instance.CurrentControlType and the path, and returns early. Otherwise it passes that same object to Instantiate to get prefabInstance. The name suggests a throwaway probe of whether the path is valid, but the variable is really the prefab asset that gets instantiated. That makes the code read as if it loads twice or tests something separate. Renaming it to prefab makes the load, the check and the instantiate read as one flow.

This is only a rename inside one method. The error message, the early return and the later null check on prefabInstance stay as they are, so no tests need changing. The variable is local, so no other code refers to it. A compile and a quick run of an override are enough.